When a save is refused by SQL Server (a foreign-key-blocked delete, or an insert that is too large), the pending change stays queued on the shared data context. Every later save then sends it again and fails. A refused operation should leave the context clean, so later saves go through.

Today the Add and Delete methods queue an InsertOnSubmit or DeleteOnSubmit on the shared DataBase context and call SubmitChanges. If the server refuses, the change stays pending. The tests currently clean up after themselves by hand: they re-insert the owner after the refused delete, and delete the category after the refused insert. That hides the problem rather than fixing it. I want each method to catch the failure, reverse its own queued change and rethrow. An Add then takes the entity back off with DeleteOnSubmit, and a Delete puts it back with InsertOnSubmit. Callers still see the original SqlException.

The tests then stop undoing anything. Instead they assert that an unrelated follow-up save succeeds and returns a positive id: an AddAgency after the refused owner delete, and a shorter category code after the rejected "ABC". The refused owner delete still raises 547, the row still exists in a fresh context, and the refused insert still raises 8152.